The UI controllers carry small readability problems that make them harder to maintain. In the video preview controller, a local named `videoID` actually holds the ID of the user who owns the video, which invites confusion with a real video identifier. Back handlers copy `appManager.previousState` into throwaway locals before using it, and the width/height assignments carry casts that add nothing. I want this tidied so the names say what they mean and the noise is gone, with no change in behavior.

In the video preview controller, two methods parse `currentUserVideo.UserID` into a local called `videoID` and compare it with the current user's ID to decide whether to call `SetProfileType(ProfileType.OWN)`. The value is the owner's user ID, not a video ID, so I'll rename it `videoUserID` in both places. The comparison and its outcome stay exactly as they are. Both places also call `int.Parse` on `currentUserVideo` before the later null check on it. That is existing behavior, and this cleanup leaves it alone.

`OnClickBack` stores `appManager.previousState` in a local only to pass it straight to `ShowNextState`. I'll pass the property directly. The same pattern appears in the search, photo and record controllers, so I'll apply the same change there. While I'm in those files I'll also inline single-use strings such as the split text in the search controller and the resource URLs in the photo controller, and give the generic or unclear locals in the follow views clearer names. In `FollowView` the parsed `picture` local probably goes unused, but I should confirm that before deleting it.

For the casts, `videoWidth` and `videoHeight` are floats that receive `clip.width` and `clip.height`, so the explicit `(float)` is redundant. The one place a cast matters is integer division. The webcam ratios in the record controller keep the cast on the numerator, which is enough to force float division. `ratio = videoWidth / videoHeight` already divides floats.

Nothing observable should change. A test should pin down that the ownership check still sets OWN only on a match, that back navigation returns to the previous state, and that the aspect ratios keep their fractional values, for example 0.5625 for 1280x720.